The network tests only check reconnection against a fake "AutoConnectTip" panel built from the UI-frame test helpers. As a result, nothing checks what the real game does: that the tip stays up until the socket has logged in again and then closes. There is also no coverage for server pushes (an error message should open the game's pop-up with the server's text, and a logout push should clear the login and mark the close as our own) or for a refused socket login, which should send the player back to the start view. I want these covered using the game's own prefabs, and the network tests should no longer depend on the UI-frame test fixtures.

Right now the net test fixture writes two fake prefabs, NetPanel and AutoConnectTip, into a temp folder. Both use Tests.UIFrame.TestPanelLife, and the shown panel is bound through AutoTestPanel. The reconnect test checks that "AutoConnectTip.Display" appears in TestPanelLife.Calls and that the server saw two WebsocketLogin requests. That tells me a panel with that name was displayed. It says nothing about whether the real tip behaves correctly, and it ties the Game tests to another folder's test types.

I'll keep a fake NetPanel, because the backpack-reply test only needs a panel that records OnDisplay and OnMessage calls. I'll declare its view and life types in Tests.Game as NetPanelView and NetPanelLife, so the using of Tests.UIFrame can go. For the tip, the pop-up and the start view, I'll point VALVIVOAssetsLoad.assetsPackage at a second simulated package built from the game's 004_DortaVan/Prefabs. I find that folder by walking up from AppContext.BaseDirectory. I'll create the package once and keep it in a static field, as the package for the fake prefabs already is. The game prefabs probably expect a Main Camera, so the constructor creates one, and it asserts HDMUI.UI is non-null so a missing UI root fails early. To ask whether a panel is up, I'll check UIFrameRuntime.Get.frameStore.allUIDict for its name. The real tip gives no call log like the fake one did, so this is the way to see it.

The reconnect test should show the tip after the drop, then wait until it goes away, and only then count two logins. I'll clear events after connecting, so that the AutoConnectAgain I wait for comes from the drop and the later "nothing more is heard after CloseWebSocket" count starts clean. Connect itself has a timing hole. It returns as soon as the open callback fires, but the WebsocketLogin reply may not have reached the message action yet. Tests that push or drop right away could then race the login. So Connect also waits until a WebsocketLogin message has been heard.

The HTTP failure test counts errors with errors.Count == 1 and == 2, and reads "404" from errors[0]. Once real prefabs and game code run in the same loop, other error logs can probably appear. I'll wait instead for an error that contains "/no/such failed: 404" and one that contains the GetUserInfo path followed by " failed". That checks the same things without depending on order or count. Object.DestroyImmediate becomes UnityEngine.Object, so the name cannot be ambiguous.

The new tests check the following. A pushed ErrorInfo with msg "busy" opens PopUp, and its description text reads "busy". A LoginOut push sets UserData.userLoginData to null and sets NetWork.Get.isMyClose. Setting userLoginData to a fresh object first makes the null meaningful. A 401 reply to WebsocketLogin on CreatConnect ends with StartView shown. For that test I pass no open callback and skip Connect entirely.

One edge case is the static package fields. The game package and the fake package live side by side, and each test sets assetsPackage in the constructor before optionally switching. So a test that uses game prefabs does not leak into the NetPanel test. I still need to make sure the StandInServer offers a Push method and a DropSockets that behave as these tests expect. I also need to check that the game prefabs load under EditorSimulateMode, the way the other Game test classes already rely on.